The loop that turns possible-value entries into named strings uses cryptic local names (wk, val, strVal). A reader has to work out that these hold the split parts, the raw value and the localized display text. I want the names to say what they hold so the parsing and fallback logic can be read at a glance. Behaviour must stay exactly as it is.

Each entry in possibleValues is split on posValueAttr.Delimiter into an array named wk. The first element becomes val, or an empty string if there are no parts. The second element, or val when there is no second, becomes the resource key resName. strVal is the resource lookup for that key, falling back to val when the key is empty or the lookup returns null. The pair then goes into RCKeyIdentificationPossibleValuesNamedString. The logic is fine. The trouble is that wk and strVal say nothing, and "val" next to "strVal" suggests both are plain values when the second is really display text.

I am only renaming: wk to parts, val to value, strVal to displayName. resName already reads well, so it stays. I need to rename every use inside the loop, including the fallback in the lookup expression and the constructor arguments, and make sure value doesn't shadow anything else in scope. No other code changes. If there are existing tests, they should still pass. They should cover "A|ResA", "A|ResA|X", a plain "A" with no resource entry, and an empty key falling back to the raw value.